Adding a new operator under Mono does not work properly. The permissions tree in the Add New Operator dialog comes up with its groups empty, so no individual permission can be ticked, and a new operator cannot be given the rights it needs. Each group should list its permissions, and the ones checked should be stored for the new operator.

Under Mono, the treeView1 in AddNewOperator is restored from the form's resources with only the top-level group nodes and none of their children. That leaves nothing to check, and the permissions saved for a new operator are probably empty. Rebuilding the designer resources by hand would be fragile. Each group node already carries a Tag that prefixes the permission strings in PermisionsConsts, so I can fill in the missing children at load time. I read the public static fields, and for each one that starts with the group's tag plus a dot, I add a node whose Tag is the full permission. A group that already has children is skipped, so a runtime that restores the tree correctly is left untouched.

The test should cover the whole path. It opens the demo copy, opens the operators window and answers the dialog with a username and matching passwords. It then checks the first child of the fourth group and confirms. Finally it asserts that GUARD1 appears in the operators list and that GetOperatorCommandsPermissions returns "Tools.Operators.Browse" followed by an empty string.